The embedded WebView2 HTML preview misbehaves in three ways. After the first page has loaded and navigation is not allowed, setting new preview text writes the file but the browser never shows it. Text set after initialisation but before the first navigation completes is never shown. And when WebView2 fails to initialise, the control does not just log the error: it can crash the application or throw a null reference. The preview should always show the latest text, still block link clicks, and fail quietly with a log entry when the browser cannot start.

Today the text setter writes the HTML to `prevHtmlFilePath` and then decides whether to navigate. If `FirstNavigationCompleted` is false, it sets `HasToNavigateAfterInitialized` and returns, leaving the deferred navigation to the end of initialisation. Otherwise it calls `CoreWebView2.Navigate`. Separately, `WebView_NavigationStarting` calls `Stop()` on every navigation once the first page has loaded, unless `AllowNavigation` is set. That check cannot tell a clicked link from the wrapper's own reload of the preview file. So with `AllowNavigation` false, every text update after the first page is cancelled and the preview stays stale.

There is a second gap in the deferral. Initialisation consumes `HasToNavigateAfterInitialized` only once, near its end. If text arrives after that point but before the first navigation completes, the setter raises the flag again and nobody reads it. The condition for deferring should be whether initialisation has finished, not whether a navigation has completed. I'll record that in a new `coreInitialized` field. I set it right after the post-await recheck of `initializedAndNotDisposed`, so a disposal during script registration never marks the core as ready. The setter then defers only while both `FirstNavigationCompleted` and `coreInitialized` are false.

To let the wrapper's own navigations through, I'll set an `ownNavigationPending` field just before `Navigate`. `NavigationStarting` reads and clears it, and skips `Stop()` for that one navigation. Clearing it on the first `NavigationStarting` keeps the exemption to a single navigation, so a later link click is still stopped. I'd rather not compare the event's URI against the preview path. The file URI format may differ from the local path string, and a link inside the page could point at the same file. One point still needs a look. If `Navigate` ever throws or does not raise `NavigationStarting`, the flag stays set and the next navigation slips through. Also, the initialisation path's deferred navigation may go through something other than the setter, so it may not set the flag. That is harmless only while `FirstNavigationCompleted` is still false.

On the failure side, `InitializeAsync` is async void and rethrows inside its catch. As its own comment says, `GetWebView2Wrapper` cannot catch that, so the exception goes unobserved and can take down the process. Logging alone is the right behaviour, and I'll adjust the comment to match. In the initialisation-completed handler, a failed `IsSuccess` only logs, and the code then goes on to read `CoreWebView2.Settings`, which is not usable after a failure. It should return right after logging. With `coreInitialized` never set in that case, later text updates keep deferring instead of touching a dead core.

Tests should cover several cases:
- Setting text twice after the first page has loaded with `AllowNavigation` false: the second content is displayed.
- A navigation not started by the wrapper in that state is still stopped.
- Text set after initialisation but before the first navigation completes ends up shown.
- A forced initialisation failure produces a log entry and no exception, and later text updates don't throw.